The SystemController command handling still compiles against the old Agilent.RapidControl key-value library, namely its interfaces for command entries and their int, double and string variants. The other module controllers (FLD, Subcontroller, Oven and others) are moving to the Calvetix.UniversalControl key-value library at the same time. This controller needs to move with them. Left as it is, it will no longer match the overridden base method signature or the types in the shared command collection, and the build breaks. Behaviour has to stay exactly as it is today: command lookup, possible-value lists and default values.

This controller reads its command definitions from CommandCollection.Entries. GetCommandKeyValue takes an object. If it is an EnumControllerCommand, it returns the first entry that GetCommand maps to that command. Otherwise it returns null. GetCommand gives -1 as its "not a controller command" marker. CreatePossibleValues and the two CreatePossibleValueList_Int overloads build Infragistics ValueLists from an entry. The default-value method finds the entry with FirstOrDefault and then checks its runtime type: IRCKeyValueInt, IRCKeyValueDouble or IRCKeyValueString. It hands the entry to the matching GetDefaultValue helper on the base class and returns null when nothing matches. Every one of these signatures and checks uses the Agilent.RapidControl.KeyValueInterfaces types. Two using directives bring them in: that namespace and Agilent.RapidControl.KeyValue.

The need comes from the library swap. The sibling controllers are switching to Calvetix.UniversalControl.KeyValueInterfaces and using IUCKeyValue in their overrides of GetCommandKeyValue. So the base class's abstract or virtual signature is probably changing to return IUCKeyValue, and this file has to follow for the override to compile. The entries in the collection will probably be IUC-typed objects too. That puts a quiet trap in the default-value method. If the old `is IRCKeyValueInt` checks somehow still compiled against a leftover reference, they would simply be false every time, and the method would return null for every command instead of failing the build.

I'll do it the way the FLD and Oven controllers do: replace the using directives and use the short names IUCKeyValue, IUCKeyValueInt, IUCKeyValueDouble and IUCKeyValueString. The Subcontroller controller writes the fully qualified name everywhere. That works, but it is noisy, and this file already relies on using directives. I'm not adding an adapter or alias that would keep the IRC names alive, because that would leave two vocabularies side by side. The renamed interfaces should keep the same shape, and that still needs confirming against the new library: the Int, Double and String variants must exist and be usable by base.GetDefaultValueInt, GetDefaultValueDouble and GetDefaultValueString. The KeyValue namespace (not the interfaces one) also moves to Calvetix.UniversalControl.KeyValue. I need to check that whatever this file uses from it exists there under the same names.

Nothing about the logic should move. The null result for non-controller commands, the -1 marker, first-match-wins lookup and the order of the type checks all stay as they are. Some doc comments and other files still say "RC key value" or IRCKeyValue in prose. Here that is cosmetic, but worth a sweep later. Other controllers not yet visited probably need the same edit, and the project references must point at the new assembly.

Tests should pin down that GetCommandKeyValue returns the right entry for a known EnumControllerCommand and null for a foreign object. They should also check that the default-value lookup returns real values for int-, double- and string-typed entries built from the new library, not null. That last case is the one a missed type check would silently break.